Scrolling the composition list can trigger overlapping "load more" calls that request the same page twice. A failed refresh also wipes the list and leaves it empty. Repeated load requests during a load should be ignored, and a failed refresh should keep the current items.

Right now LoadMoreData only checks _canLoadMore, and that flag stays true until the request finishes. A second call made while the first is still in flight asks for the same offset again, which probably produces duplicates. IsLoadingMoreItems is already set to true at the start of a load, so adding it to the entry check is enough. I don't need a separate lock flag. In the refresh path, the request's failure is caught (HandleWebException) and compositions stays null. Even so, the code then calls _compositions.Clear(), so a network error empties the list.

I'll return early when compositions is null, after resetting IsRefreshingItems so the spinner stops. The existing items and paging state stay as they were. A successful refresh that returns an empty list still clears, as it did before. Callers that iterate Compositions after LoadMoreData need a null guard that also resets their own loading flag. Tests should check that a second call during a load is ignored and that a failed refresh keeps the old items.